StickerDialogScene is harder to read than it needs to be. When a sticker is placed, the sprite it creates is held in a variable named `coin`, although it has nothing to do with coins. Throughout the class, the MonoBehaviour's own object and transform are reached through a redundant `base.` qualifier, which makes readers wonder whether an override is involved. I want the class tidied so that names describe what they hold and member access reads like ordinary Unity code. Behaviour must stay exactly the same, since this is purely a readability cleanup ahead of further work on the sticker dialog.

When a sticker is selected, the current code creates a child "stck" object under the item and adds a tk2dSprite to it. That sprite takes the collection, the sprite id for "item" plus GameManager.Instance.i_SelectedSticker, a zeroed position and sorting order 16. The local holding it is called `coin`. The name is probably left over from copied code, and it misleads anyone reading the sticker flow. Elsewhere, the dialog setup, the grid-building loop, the final Translate call and destroyChilds all write `base.gameObject` or `base.transform`.

Neither issue is a bug. StickerDialogScene derives from MonoBehaviour and, as far as I can tell, defines no `gameObject` or `transform` of its own that would hide the inherited ones. So `base.gameObject` resolves to the same property as plain `gameObject`. I still need to check the rest of the class for any such member before dropping the qualifier, because hiding would change which member is bound. Renaming `coin` to `stickerSprite` is purely local. The variable is declared and used only within that block, so nothing outside it refers to the name.

I considered going further, for example caching `transform`, or replacing `gameObject.transform` with `transform` everywhere. That is a separate style change, and I'd rather keep this one to exact equivalents. In destroyChilds, `base.transform.GetChild(k)` becomes `transform.GetChild(k)`, which is the same property. I am not touching the loop itself. It reads childCount once and then destroys children by index. Destroy is deferred, so the indices stay valid within the frame, and ItemList.Clear is still called inside the loop. Both behaviours stay exactly as they are. I'm also leaving the deprecated `particleSystem` and `audio` accessors alone.

No other code needs to change, since every identifier touched is local or inherited. There is nothing new for a test to pin down. A quick manual check is enough: open the dialog, place a sticker and confirm it renders at sorting order 16 with sparkles and sound. Then trigger destroyChilds and confirm all children are removed and ItemList is emptied, just as before.